GlobalPromoService does not compile. It still uses the removed `SoltaVex.Analytics` namespace and the old `UserData.Content.MainProgression` value. It needs to build against the reworked `UserData` content model. Players in the permanent game should still get the "main" promo block, and every other content mode the "event" block.

In the promo response handler, the code picks `json["main"]` when `UserData.current.contentMode` casts to the same int as `UserData.Content.MainProgression`, and picks `json["event"]` otherwise. `UserData` now has a `Content` enum with `None`, `Permanent` and `TimeLimitedEvent`, and `contentMode` is typed as that enum. `MainProgression` no longer exists, so this line fails to build. The `using SoltaVex.Analytics` directive is probably unused here too, and I'm dropping it as part of the same cleanup seen elsewhere.

The smallest correct fix is to compare against `UserData.Content.Permanent`. The int casts now compare an enum with itself, so they do nothing. I could remove them, but I'm leaving them alone to keep the edit narrow. The edge case is `Content.None`: it falls to the "event" block, which matches the comment saying every non-main mode reads "event". A test should check that Permanent selects "main" and that TimeLimitedEvent selects "event".